Setting the lot group on this business object updates ArticleId but keeps returning the previously cached article, and Clear() keeps the cached lot group. After a reassignment or reset, objects can expose stale related data. Both operations should leave no stale cached lot group or article behind.

The LotGroup setter stores _lotGroup, copies its Shortcut into LotGroupShortcut and overwrites ArticleId with the group's ArticleId (or ZeroId). It leaves _article alone, and the comment says so outright. The article getter probably serves _article when it is set, so after a group change it can return an article that no longer matches ArticleId. Clear() resets _article, _item and _lot after base.Clear(), but it deliberately skips _lotGroup. That means a cleared object still hands out the old group.

My fix is to null _article in the setter right after ArticleId changes. That is simpler and more consistent than reloading it eagerly, because the getter can then lazily re-resolve it from the new ArticleId. Clear() should also null _lotGroup, and the comments need updating to match. The sibling class that handles document lots gets the same treatment in its Clear(). Tests should cover three things: after assigning a different group, the article resolves to the new ArticleId. After Clear(), the lot group is no longer the old cached one. Assigning null should yield ZeroId and no cached article.